When rows are bulk-imported into a timestamptz column, values are currently written as plain timestamps and their DateTime Kind is left to Npgsql. The importer should write timestamptz values as proper time-zone-aware instants in UTC, so stored moments come out correct.

Right now the column-type switch lets "timestamp" and "timestamptz" fall through to one branch. That branch converts the value with Convert.ToDateTime under InvariantCulture and writes it as NpgsqlDbType.Timestamp, so a timestamptz column receives a value with no time-zone meaning. Whatever Kind the DateTime happens to have decides what ends up stored. That is probably wrong for local or unspecified values, and Npgsql may reject a Timestamp write into a timestamptz column anyway.

I'm splitting the two cases. Plain timestamp keeps its current behaviour. For timestamptz I call ToUniversalTime() and write it as NpgsqlDbType.TimestampTz, because Npgsql expects UTC-kind values for that type. One edge case: ToUniversalTime treats Unspecified values, which parsed strings usually are, as local time and shifts them. Values that are already UTC stay as they are. I'll update the comment to match. Tests should cover a Local, a Utc and a string input into a timestamptz column and check the stored instant. They should also confirm that timestamp columns are unchanged.